Two IPF export tests in the flux image test class each build the same "track 0 with one data cell of sector 5 flipped" fixture in their own way. One uses a local helper inside the test, the other clones and flips the bytes inline. The offset arithmetic is duplicated, so a future change to the sector layout has to be made in two places and could easily drift. I want one shared, documented way to build a weak-cell track that both tests use. Test behaviour and assertions stay the same.

Right now the fuzzy-bits test that exports an SCP declares a local function inside its body. It clones `Cells[0]` and XORs one byte at `5 * 8704 + 512 + cell`, which lands inside sector 5's data area. The CtRaw test next to it does the same clone-and-flip by hand with cell 101. The magic offset therefore appears twice, and it carries no explanation in either place. Both tests want the same fixture: the AmigaDOS track 0 from `Cells`, with a single cell of sector 5 flipped so that revolutions disagree.

I'm moving that helper up to a static method on the class, next to `Cells` and `Protected`, with a summary comment saying what it produces. I could add a precomputed static field instead, but the tests need different cells: 101 and 3001 in the SCP test, 101 in the CtRaw one. A method taking the cell index keeps that flexible. The method must clone `Cells[0]`, because `Cells` is a shared static array and mutating it would corrupt other tests that read track 0. Keeping the clone inside the helper protects that. The name stays `Weak` so the SCP test body doesn't change apart from losing its local declaration, and the CtRaw test shrinks to a single `Weak(101)` call.

The CtRaw test still pairs the weak revolution with an unmodified `Cells[0]`. The assertions in both tests stay as they are, so they should pass exactly as before. Nothing outside this test class needs touching. The check is simply that both weak-data tests still report "1 tracks have weak data written as fuzzy bits".